When the recovery brush is selected and a width and height are typed into the paint brush size boxes, a stroke does not paint at the typed size. The recovered stroke should match the typed dimensions so that users get the brush size they ask for.

The size the user types into TSBtnPaintBrushWi and TSBtnPaintBrushHe probably reaches the brush only through TSBtnPaintBrushWiHe_LostFocus. When the recovery brush is the active tool, that value likely never makes it into the brush the imager paints with. Either the handler updates only the paint brush, or the recovery tool keeps its own cached size. I still need to look at the handler and at how the recovery tool picks up its dimensions. The fix belongs where the typed size is committed, so every brush-type tool reads the same width and height. Patching the recovery drawing code alone would leave the two paths out of sync.

For the test I erase a horizontal band with TSBtnErasersGeo, switch to TSBtnRecoveryBrush, type 20 by 20, and call the LostFocus handler by reflection. A real focus change is not reliable in a headless UI test. I then drag across the same row. Counting opaque pixels in column 60 over rows 25 to 64 sits inside the erased band (rows 20-70), so only restored pixels count, and the count should be exactly 20.